The MACD indicator draws incorrectly on a transposed chart, where categories run vertically. The histogram bars are placed using the wrong axes, so they end up in the wrong positions, and their thickness comes from the clip area's width even though the categories are laid out along its height. The signal and MACD lines show the same axis mix-up. A transposed MACD should show correctly placed, evenly spaced bars that each run from their value to the zero line.

In the histogram drawing, candleWidth is always the clip rect's Width divided by drawCount, and 20% of each slot is taken as a gap on each side. In the transposed branch, the category value xValues[i] is passed to yAxis.ValueToPoint and becomes candleX, while the histogram value and zero go through xAxis and become candleY and candleY1. That is backwards. GetActualXAxis is still the category axis, and when transposed its points run down the screen. So a category position fed through the value axis lands in the wrong place, and the bar's thickness is worked out from a dimension the categories do not span.

I'll keep the axes as they are and swap which screen coordinate each one feeds. The category goes through xAxis into candleY plus the gap, and candleY1 is candleY plus candleWidth minus both gaps. The histogram value and zero go through yAxis into candleX and candleX1. The slot size then has to come from rect.Height when IsTransposed() is true and rect.Width otherwise. isTransposed is only assigned after candleWidth is computed, so I'll call IsTransposed() directly there rather than reorder the setup. The non-transposed path stays as it is.

The MACD and signal line renderers have the same fault, so there I'll swap the x and y axis variables when transposed. A test should use a transposed MACD and check two things: each bar's vertical extent equals the clip height divided by drawCount, less the gaps, and its horizontal extent runs from the value to the axis's zero point. A non-transposed chart should render exactly as before.